Once an enemy has locked onto the ship, the "CAUTION: LOCKED ON" warning stays up even after that enemy is destroyed. The warning should clear once no enemy that had the ship locked is still around, or players get a false alarm.

The ship keeps track of which enemies have it locked, through LockedOn, and the caution text follows from that. When an enemy dies, VisibleSensor.Destroyed scores it, drops its sight object and destroys its parent object. Nothing tells the ship that the lock went with it, so the stale entry keeps the warning on screen. The cleanest fix is in Destroyed itself. Every death, including the (0, 0) clears from Fader2.EraseAll, already passes through there, so the ship's LockedOff can be called with the parent object just before it is destroyed. The lookup by the "Player" name and ShipMove probably needs a check that it works in every scene where enemies die.

The test has to cover more than one locker. With a fighter and the stable launcher both locked on, killing the fighter must leave the caution showing. Killing the launcher must then hide it. Because I destroy the objects before reading the screen, the test waits briefly first.